In the Stage slot extension helpers, TryGetSlotRandomAvailable and TryGetSlotForEntity cast null to ESlot in the false branch of their ternaries. The cast is redundant noise that draws analyzer warnings. The code should read cleanly, with the same behaviour as today.

Both extension methods check whether the stage is an SSlotted. If it is not, they return null. If it is, they delegate to GetSlotRandomAvailable or GetSlotForEntity. The explicit (ESlot) cast on null was not needed even under older C# rules, which required both branches of a conditional to have a common type. Here the other branch is already an ESlot from the SSlotted call, assuming those methods return ESlot. The compiler can therefore infer the conditional's type without help, and the cast adds nothing.

I'm only removing the cast. I'm keeping the !(stage is SSlotted) check and the second explicit cast on stage as they are. Rewriting with pattern matching or a null-conditional would be a larger stylistic change than this cleanup calls for. Behaviour doesn't change: callers still get null for non-slotted stages, including a null stage, since the is check is false for null. A test would only need to confirm that non-slotted stages return null and slotted stages return whatever their own methods return.